The party packet handlers in Logic.NProtocol.NState.NRun.NParty (the kick, leave, final, change-leader, guest and auto-party notices and acks) still take their opcodes from the old flat ECode enum, such as ECode.eNOTICE_KICK. The project is moving to a grouped opcode table organised by game area and by packet name. These handlers need to report the new codes so the dispatcher routes them correctly. Party behaviour must stay exactly the same: who is removed, how the party is torn down, and which events fire.

Right now SN_Kick's Code property returns (uint)ECode.eNOTICE_KICK. Its handler reads the kicked member's handle. If that handle is the local user's, it clears the party's Leader and UserTree and then sets Player.Party to null. Otherwise it looks the member up in UserTree, asserts if the member is missing and returns with no event, removes the member, and finally raises GameParty.OnKick. I want to keep all of that as it is. The only needed change is to the opcode source, which becomes NCode.Game.Party.SN_Kick, matching the class name. The sibling handlers SN_Leave, SA_Leave, SN_Final, SN_ChangeLeader, SN_Guest and SN_AutoParty get the same treatment.

While I'm here, I'm making the references fully qualified: Logic.Static.Entity.User and Logic.NEvent.Static.GameParty instead of bare Static and NEvent. If the new code namespace, or anything else brought in with it, adds a type or namespace called Static or NEvent, the short names could bind to the wrong thing or become ambiguous. Some lines in this file already use the Logic. prefix, so I'm making it consistent rather than adding a using alias. I'm not changing the partial-failure path, where an unknown member triggers an assert and an early return.

Other files still need a look. The dispatcher and handler registration have to key on the new values. Any remaining ECode users need checking. NCode.Game.Party must define every name these handlers use. A test should confirm that each handler's Code equals its NCode entry and that no two codes collide. It should also pin down that a kick of the local player leaves Party null, and that a kick of another member removes them from UserTree, with OnKick getting the right name and CharNo in both cases.